The editor code has small readability blemishes. Two equipment-loading methods in the controller store the deserialized result in a throwaway local just to return it, and region labels elsewhere are misspelled. Tidy these so the code reads cleanly, with no change in behaviour.

The controller has two loaders. One reads from this.FileName and GetEquipmentModel reads from a given filename. Each loads an XmlDocument, builds a SECsSerializer, assigns the result of Deserialize(doc.InnerXml) to a local Equipment named equi, and returns that local on the next line. The variable adds nothing: nobody inspects it and nothing else is done with it, and its name is terse. Returning the Deserialize call directly says the same thing in one line. I'm keeping both methods as they are rather than having one call the other. That would be a larger refactor than this cleanup aims for.

Nothing observable changes. The same document is parsed, the same exceptions propagate from Load or Deserialize, and the same object comes back. Alongside this, the "Construtors" and "Bussiness Methods" region names in other editor files get their spelling fixed. Existing tests covering equipment loading should still pass unchanged. No new test is needed.